A search term containing doubled, leading or trailing spaces, such as "main  street", makes the search query fail instead of returning results. FREETEXT does not accept an empty search word. Searches should tolerate extra whitespace and match the way single-spaced input does.

Right now the search builds its WHERE clause by splitting searchTerm on single spaces. Then it emits one FREETEXT(info, @pN) condition per word, joined with AND, and binds each word as a parameter in the loop over words. Splitting on single spaces keeps empty entries. A double space, or a space at the start or end, therefore produces an empty string, and that becomes a FREETEXT predicate with an empty parameter. FREETEXT rejects it, so the whole query fails.

The simplest fix is to drop empty entries when splitting, using StringSplitOptions.RemoveEmptyEntries. Both the condition list and the parameter loop come from the same words array, so the @pN indexes still match without further changes. I'll update the comment that describes the splitting. One edge case is still open: a term made only of spaces yields zero words. That leaves an empty condition after WHERE, and it probably needs separate handling. Tests should check that "main  street" yields two conditions and that leading and trailing spaces are ignored.